When the provider text has lines that end in a bare line feed instead of CR+LF, saving to HTML or Excel does not split them. The lines come out joined into a single div or cell. Each provider line should become its own HTML div and its own spreadsheet row, whichever line ending it uses.

The HTML export builds the provider cell by replacing ControlChars.NewLine (CR+LF) in ProviderInfo1.Text with "</div><div>". A line ending in LF alone is not matched, so "line 1" and "line 2" end up in one div. The Excel export has the same flaw in another file: it splits with Split(..., vbCrLf). Text set from code, or pasted from another source, can hold bare LFs. So I will normalise first, turning CR+LF into LF and then treating every LF as the separator. Doing the replacement in that order means a CR+LF pair never counts as two breaks.

A lone CR is still not treated as a break. That is acceptable for now. Blank lines still give "<div></div>", which the later pass turns into "<div><br></div>", so line height is kept as before.

A test should set the text to "line 1" & vbLf & "line 2", save both formats, and check two things. The HTML must contain "<div>line 1</div><div>line 2</div>". The .xls must put the two lines on rows 28 and 29 without moving the later rows.